The comment above the `rn` fallback in the XML writer says that a slash inside the brackets of `dn` shortens the derived `rn`. The code does not do that. The comment should describe the real behaviour so readers and callers don't expect truncation that never happens.

When `rn` is empty and `dn` is set, the `rn` attribute comes from a `Regex.Replace` on `dn`. The pattern uses a balancing group: `[` pushes `d`, `]` pops it, and the conditional `(?(d)(?!))` fails while `d` is non-empty. The pattern is greedy, but it can only end on a `/` that sits at bracket depth zero. For something like "p/rtl1CdpIfPolCons-[a/b]", backtracking rejects the slash inside the brackets and stops at the one after "p". That keeps "rtl1CdpIfPolCons-[a/b]" whole. So the sentence about shortening is simply wrong. The regex is correct and stays untouched. Only the stale sentence goes, and the example is kept.

One odd input still needs thought. A stray `]` with nothing to pop cannot be consumed by the pattern, so the prefix match cannot reach past it. Slashes after an unbalanced `]` are therefore not stripped. A test should pin down two cases: a bracketed slash stays in the derived `rn`, and the plain "p/rtl1CdpIfPolCons-[y]" example gives "rtl1CdpIfPolCons-[y]". Any other docs that repeat the old claim probably need the same correction.